The "time since created" labels on messages are refreshed from a System.Timers timer. The Elapsed handler runs on a pool thread, so the property writes and their change notifications reach bound UI off the main thread. That can cause crashes or missed updates. The refresh should run on the UI thread. A failure partway through should not leave later refreshes permanently skipped.

OnTimerElapsed calls UpdateTimeSinceCreated directly. Elapsed fires on a thread-pool thread, so every write to item.TimeSinceCreated and its property-changed notification happens off the UI thread. The comment in the loop already says so. Iterating the Messages ObservableCollection from that thread also risks racing with UI-thread changes to the collection. The narrowest fix is to marshal the call with Device.BeginInvokeOnMainThread in the handler. Locking or dispatching each property write would be clumsier, and the whole refresh is cheap enough to run on the main thread.

The method also guards re-entry with _updatingTimeSinceCreated. It resets the flag only on normal completion, so an exception, say from DateHelper.TimeSinceToString or the Translator, would leave it true and stop all future refreshes. I'll wrap the body in try/finally so the flag always clears. Once every call runs on the main thread, the flag matters less, but I'll keep it. I'll also update the loop comment to say the write now runs on the UI thread. A test should check that the update executes on the main thread and that a throw inside the loop doesn't block the next tick.